The paper-size import dialog model still sits under the old TalviTec.PPSP namespace root and imports Framework, Foundation, PrintService and Services from that root. The codebase is moving to the VELDEVAN root, so this file must follow, or it will not resolve the renamed namespaces.

Right now this dialog model declares itself in TalviTec.PPSP.ResourceManager.Printer.Models. It pulls in Framework, Framework.Models, Framework.Models.FileSelection, Foundation, Foundation.Resources.Messages, PrintService and Services, all under TalviTec.PPSP. The project-wide rename drops the two-part TalviTec.PPSP prefix in favour of the single VELDEVAN root. Sibling models in ResourceManager.Cms.Models and ResourceManager.ResourceSet.Models are being renamed the same way. If this file is left behind, its usings will point at namespaces that no longer exist. So I swap only the prefix and keep every sub-path, such as Printer.Models and Foundation.Resources.Messages, exactly as it is. I leave the System usings and the class body alone.

Adding a namespace alias or keeping the old namespace as a shim would leave two names for the same thing, so a plain rename is cleaner. I still need to search this file for fully qualified TalviTec.PPSP references like the ServiceResult one in OutputPropertiesModel. XAML x:Class and clr-namespace mappings that name Printer.Models probably need the same update. The test is simply that the solution builds with no TalviTec.PPSP references remaining and that the paper-size import dialog still opens.